Under Mono, the UI test run sometimes hangs on a file dialog and then sits idle for five minutes before the watchdog ends it. Tests that answer a file dialog let it open in whatever folder it last showed, and if that folder holds images, pressing the dialog while it builds thumbnails freezes it. The run should stop soon after a dialog is truly left unanswered, not after a fixed long wait. File-dialog tests should open in their own image-free folders. Tests also need a way to check that a dialog's OK and Cancel buttons are visible and clickable.

Right now the static constructor of `Ui` starts a watchdog thread. It sleeps a flat five minutes and then exits the process with code 3, whether or not tests are still making progress. That sets no real bound on a stuck dialog: a hang costs the full five minutes, and a long but healthy run would be killed. I want the timer measured from the last dialog a test answered. So I keep a `lastAnswer` timestamp, set it in `OnNextDialog` just before `act(form)` runs, and have the watchdog poll every second until a minute passes with no answer. The comment states that a whole run takes well under a minute. Once an answer resets the clock it can only come due again if answers stop.

The hangs come from Mono's file dialog. With no folder given, it opens in its remembered last folder, and pressing it while it is still making thumbnails locks it up. I could work around this in each test, but the dialog reads that folder from Mono's internal `MWFConfig`. So I add `FileDialogLastFolder`, which reaches `MWFConfig.SetValue("FileDialog", "LastFolder", dir)` by reflection, and the file-picker test points it at its temp file's folder. Other tests instead set `SSUtils.appUserDocsPath` or `InitialDirectory` to a temp folder. I still need to confirm that those paths really decide where the dialog opens. The reflection depends on Mono's private type and method names, and a null `config` would throw. I accept that, since these tests run only under Mono's WinForms.

I also add `Shows`, which checks that a control is really visible. It maps the control's centre to screen coordinates and checks that the point lies in the form's client area. Then it walks `GetChildAtPoint` down from the form, skipping invisible children, and requires the deepest hit to be the control itself, so nothing overlaps it. `OKAndCancelShow` applies this to `btOK` and `btCancel`, letting tests assert that a dialog's layout doesn't clip or hide its buttons.

Tests should pin down that the file-dialog tests finish quickly in clean folders. Dialog layout tests should call `OKAndCancelShow` on each dialog they open.